The enum members that the attachment viewer uses for display modes and attachment types have been renamed. TipiVisualizzazione now uses centoPerCento, larghezza and pagina. TipiDiAllegato now uses lower-case Italian-style names such as html, rtf, testo, pdf, documento and altro. The form code still refers to the old names (ESATTA, LARGHEZZA, PAGINA, and Html, Txt, Office2007, Unknown), so the project no longer builds. The code needs to follow the new names so the viewer builds again. The zoom-mode radio buttons and the per-type rendering should behave exactly as they did before.

On load, this form reads the user's preferred display mode through impostazioniLogic.GetTipoVisualizzazione for medicoLoggato. It then checks one of three radio buttons: radioButton100, radioButtonAdattaLargheazza or radioButtonAdattaPagina. Each radio's CheckedChanged handler calls setAdatta with the matching mode, and only when the radio is being checked. It updates tipiVisualizzazione only if that save succeeds. All of this compares against TipiVisualizzazione.ESATTA, LARGHEZZA and PAGINA, which no longer exist once the enum is renamed. The mapping I need is ESATTA to centoPerCento, LARGHEZZA to larghezza, and PAGINA to pagina. The 100% radio lines up with centoPerCento.

I only rename references and leave the logic alone. The Checked guard stays, so the radio being unchecked still does not save. The order of the if/else-if on load stays the same. Adding aliases or the old names back to the enum would avoid editing callers, but it would leave two names for each value. The point of the rename is to have one naming scheme. The same mechanical update applies to the attachment-type branches in the other form: Html becomes html, Rtf becomes rtf, Txt becomes testo, Pdf becomes pdf, Office2007 becomes documento, and Unknown becomes altro, including the check on the result of getNuovoTipo.

One edge case worth a look: if these enums are stored as strings anywhere, for example in saved settings, then renaming the members would break parsing of existing values. setAdatta and GetTipoVisualizzazione probably persist numeric values, but that still needs checking. A test should confirm two things. First, each stored mode checks the right radio on load. Second, selecting each radio saves the matching mode exactly once.